The tutorial tests find what to tap by looking up the "Arrow(Clone)" object and tapping its parent. This lookup is copied in three places and breaks whenever the tutorial changes how it points at its target. The tests should follow whatever the tutorial is currently pointing at, from one place, so they keep working through tutorial changes.

Today each driving loop calls Engine.Find("Arrow(Clone)") and, when it finds one, taps arrow.transform.parent.gameObject. One loop also records arrow.transform.parent.name into a taps list. The same thing happens in the else branch near the end of the file. All three places assume the tap target is exactly the arrow's direct parent. If the arrow is nested differently, or more than one arrow clone exists, these tests tap the wrong object or stall without a clear failure. I want one helper, Pointed(), that returns the GameObject the tutorial is pointing at, or null. Each call site then just taps that result. Keeping the lookup in this test class is enough, because nothing outside the tests needs it. I probably need to add the helper in this same file.

The null case must behave as it does now: no tap, the loop still runs Engine.Run(1f) and tries again, up to its iteration cap. The taps list records pointed.name instead of the parent's name. So Pointed() has to return the same object the parent used to be, or the expected tap sequence changes. A test should pin down that recorded sequence and that the loops still reach "Message (Cool) (CV)". The bread-funded loop's check on Pineville's soft-currency wallet should still hold.